The FX option maker-terms screen produces wrong numbers in three places. When fetching the foreign and domestic rates fails, the screen silently fills Rf and Rd with random values and carries on pricing. For a Buy leg, gamma and vega are never written, so whatever values the leg already held stay on screen. Value dates are built from a server-time value captured once when the type is first used, so a screen left open past midnight keeps using yesterday. Traders need rate failures to surface as errors, gamma and vega to be correct for both directions, and dates to follow the current day.

In the rate-fetch block, the catch swallows any exception and assigns r.NextDouble() to both rate.Rf and rate.Rd, then rounds them to 6 decimals as if they were real. That is plausible-looking garbage that feeds straight into pricing. The fix is to rethrow with a bare throw, so the original exception and stack reach the caller. I also consider defaulting to zero or flagging the rate invalid. Both still let a price go out built on made-up inputs, so propagating is the honest choice. Callers of this routine probably need a look to confirm they handle or report the exception and don't crash the screen unexpectedly. The rounding after the try/catch stays as it is and now only runs on fetched values.

In the greeks assignment, delta, theta, volga and price are always set, but gamma and vega are set only when Direction is "Sell", as negated text. Any other direction leaves stale text from a previous computation or load. I add an else branch that writes the plain N4 text. This means any non-"Sell" value, not just "Buy", gets the positive form, which matches how the other greeks ignore direction.

DBTime is a static field initialised once from DateTime.Now.Ticks plus ADD_ServerTimeTicks. Turning it into an expression-bodied static property keeps the name and type, so existing readers compile unchanged, but each read is fresh. Writers would break, so I need to check nothing assigns DBTime. Repeated reads inside one calculation may now differ by milliseconds, or straddle midnight. That is acceptable, though any code comparing two reads should be checked. Tests should cover three things: a failing rate source raises instead of returning values; a Buy leg gets non-negated gamma and vega that overwrite prior values; and DBTime moves with the clock.